The public constant for the "Vacuum OK:" status label in PluginRawThermo2 is misspelled as VACCUM. Callers have to type the typo to use it, and it looks sloppy in a public API. The constant's name should be spelled correctly, and the label text it holds should stay "Vacuum OK:".

Among the status label constants, STATUS_LBL_VACCUM_OK holds "Vacuum OK:". The string value is spelled right, but the identifier is not. It is a public static readonly field, so other code may reference it by name. I want to rename it to STATUS_LBL_VACUUM_OK and leave the value exactly as "Vacuum OK:". Status entries are probably matched against that label text, so changing the string could break lookups.

I could keep the old name as an obsolete alias pointing at the new one, but this change renames the field in place. That means every reference to STATUS_LBL_VACCUM_OK elsewhere in the project still needs a look and has to be updated, or the build will fail. No other code files are touched along with this rename, so I should search for uses and confirm there are none. A test would only need to confirm that the renamed constant still equals "Vacuum OK:".